A request that must not run alongside a download cancels the executing download, but cancellation only sets a flag, so the download can still be running when the request's actual work starts. The request should wait until the cancelled download has really stopped first.

Right now, when a download is executing, the code calls Managers.DownloadManager.ExecutingDownload.Cancel() and sets cancelledDownload. It may also stop the AutoDownloader via Stop(true). Then it goes straight into GrindingDoCall. The existing comment says it plainly: Cancel only flips a flag, and the download stops at its next IsCancelled check. So for some window both run at once, which is exactly what this request is meant to avoid.

The fix is to poll Managers.DownloadManager.IsDownloadExecuting after the auto-downloader handling and sleep briefly, 50 ms, until it is false. That needs System.Threading. I could probably wait on some completion handle of the executing download instead, but IsDownloadExecuting covers whatever download is current. It also avoids racing on the ExecutingDownload reference. The loop has no timeout, so a download that never checks IsCancelled would block here; that needs a look. The test should start a download whose StatusChanged handler stalls. It should then run a request that cancels it, and assert that CancelledDownload is true, that IsDownloadExecuting is false right after DoCall, and that the download ends as Cancelled.